When one device cleans up old deletion markers in the online vault, a device that syncs afterwards with an older local copy puts those markers back, because its stale tombstones are merged in again. The cleanup never holds. After an online cleanup, an older copy must not reintroduce purged tombstones, and both sides must end up with the cleaned state. This applies to the password vault and the notes vault.

Right now the merge builds tombstone maps from both the local and online vaults and takes their union. The only filtering is removing entry/tombstone collisions. Nothing in the merge checks that a cleanup took place. So a copy made before the cleanup brings its tombstones back into the merge, and they return on both sides. The vault already has CleanupGeneration and LastCleanupUtc. I can compare generations before collision handling. If one side is higher, I clear the other side's tombstone map and mark that other side as changed, so it takes the merged state. A timestamp comparison seems less reliable than the integer generation, so I use the generation. After the tombstones are rebuilt, the local vault takes the maximum CleanupGeneration and the later LastCleanupUtc. LastCleanupUtc is compared through NormalizeUtc. With equal generations both maps are kept as before.

A deletion made on the lower-generation side after the cleanup would be dropped as well. That is a tradeoff of this approach. The notes-vault merge needs the same logic. A test should sync a pre-cleanup copy and then the original. It should check that the tombstones are empty on both files, that the entries survive, and that the generation is 1.